Entries on a text stream element whose base version is PDF 1.5 or later currently report no version (None). That hides when such an entry first appeared. The element should report PDF 1.5 as its floor and pass through any base version at PDF 1.5 or above.

Right now GetEntryVersion in this element asks the base class for the entry's version. Anything below PDF15, None included, is raised to PDF15. Everything else falls through to PDFVersion.None. So an entry that is genuinely 1.5 or newer ends up reporting "all versions", which is backwards. Validation then cannot say when such an entry was introduced. The floor-raising half is correct and stays. The fix is to return base.GetEntryVersion(entry) in the other branch instead of None.

The sibling overrides in the ABCpdf11, 12 and 13 element classes have the same shape. Some of them compare the enum's numeric value against 32 instead of PDF15. They need the same correction and matching comment updates so that all of them behave alike. I'll keep the comparison each of them already uses rather than unify it here. A test should build a text stream with DL, a PDF 1.5 entry, run Validate, and assert that the reports contain a version line with PDF15 for DL rather than nothing.